Two widely used classes in namespace 꽀 have unreadable names: the per-group logging context 꼝 and the static event-log service 꼟, whose 꼨꼣 member sets IsDataCenter on every connection. Give them descriptive names so callers read clearly, with no change in behaviour.

This is a pure rename of two types in namespace 꽀. 꼝 is the logging context that services create, bind to a MultiConexaoSybase and pass around; it becomes LogGrupo. 꼟 is the static class whose 꼨꼣 feeds IsDataCenter on each connection, and whose 꽀 writes log lines; it becomes EventLogServico. Their member names stay as they are. Renaming only the types keeps the change mechanical and easy to review. Renaming members as well would spread into many more call sites at once.

In this class, the contextHelperX field and the public Context property switch to LogGrupo, and the IsDataCenter assignment reads EventLogServico.꼨꼣. Every other reference has to follow, both qualified and unqualified: RotinaBase, OnvioStatusMonitor, the banking services, and probably more places. Because the Context type is public, any outside consumer needs a look. The build is the main check. A test only needs to confirm that IsDataCenter still takes the same value.